The plugin no longer compiles. Files bring in `Structs` with a plain namespace using directive, but `Structs` is a class holding nested types, not a namespace. Some `EAnalysisType` and `EMainFormTab` members the code names, such as `EAnalysisType_NonLinearVibration` and `EAnalysisType_Vibration`, do not match the names used for that enum elsewhere in the project.

Make the analysis-settings lookup and the settings classes build again. What they do must stay the same: asking for nonlinear (second-order) vibration must still return vibration settings with second order switched on.

`FEA_Handler` keeps one default prototype per analysis kind. `GetByType` finds the prototype whose `GetAnalysisType(false).t` matches the requested type and calls `New()` on it. The nonlinear vibration case is mapped to the plain vibration type first, and afterwards `secondOrder` is set on the resulting `AxVibrationSettings`. There are two faults. The file says `using GrassHopperToAxisVM.Structs;`, but other code already writes `Structs.ENUM_AnalysisType` and derives from `Structs.AxAnalysisSettings`, so `Structs` is a type and that directive cannot work. The enum members it compares against also do not match the spellings used elsewhere: the analysis type list already uses `VIBRATION_2ND_ORDER`, and the vibration member appears as `EAT_Vibration`.

I'll switch the directive to `using static GrassHopperToAxisVM.Structs;`. I'll also write `Structs.AxAnalysisSettings` and `Structs.ENUM_AnalysisType` out in full in the field, the property and both `GetByType` signatures. The static import alone might be enough. Still, the file also imports `AxisVM`, and a short name could probably clash with something there. The other files already qualify these names in places, so writing them in full keeps things consistent and removes any doubt. I'll change only the enum member names. The mapping stays as it is: `VIBRATION_2ND_ORDER` searches for `EAT_Vibration`, and then `secondOrder` is set to true.

One edge case: `Find(...)?.New()` gives null when no prototype reports a type. For `VIBRATION_2ND_ORDER` the cast to `AxVibrationSettings` assumes the vibration prototype is there. It is in the list, but setting `secondOrder` on the null result would throw if it were ever removed. The same fix is needed in the vibration, seismic and result-reading files: the using directive, the qualified names, and `EMainFormTab`/`ELongBoolean` member names. The other settings classes probably need it too, and I should check them.

A test should check four things:
- `GetByType(EAnalysisType.VIBRATION_2ND_ORDER)` returns an `AxVibrationSettings` with `secondOrder` true.
- `EAT_Vibration` gives one with `secondOrder` false.
- Each call returns a fresh instance, not the shared prototype.
- The `ENUM_AnalysisType` overload gives the same result as passing its `.t`.